When the screen-saver trigger fires again while an existing viewer is still starting up, a second start is launched, because the check only asks whether the viewer is already running. It should start the viewer only when it is actually idle, not while it is starting.

In CheckStartScreenSaver, when ScreenSaverActive is a non-"0" value and a viewer object already exists, the current code calls StartToolStripMenuItem_Click whenever myViewer.Running is False. During startup the viewer is probably not yet marked as running, so a repeated trigger (for example a second file-change event) passes the check and starts it twice. I'll require both Running = False and Stopping = True. As I read the viewer state, Stopping = True means it is fully idle, and Stopping = False with Running = False means it is starting. I also need to update the summary comment so it says the viewer is not started when it is already running or starting.

I need to confirm how Stopping is set and reset: at construction, when a start begins, and when a stop finishes. If a freshly created viewer that was never started holds Stopping = False, this check would never start it. VB's And evaluates both operands, which is harmless for simple properties. A test should fire the trigger twice while the viewer is starting and expect exactly one start. It should also show that the viewer still starts after a completed stop.